The background-selection code for the main window's panels picks each panel's banner from two numbered image sets, such as PrimaryIcon07 or SecondaryIcon11. Nothing in those names says which panel an image belongs to or which registration state it is for, and the numbers do not follow the order the panels are set up in. That makes it easy to give a panel the wrong background and hard to check. Each background should have a name that states its panel and state. Every panel must look exactly as it does today.

ApplyBackgrounds sets BackgroundImage and a Stretch layout on twelve panels: homePanel, cleanerPanel, restorePanel, startupPanel, backupPanel, defragPanel, cleanupPanel, utilityPanel, duplicatesPanel, deepCleanerPanel, scanPanel and afterPanel. For each one it calls LicenseState.IsRegistered() and uses the result to choose between two properties on bannerImages. One comes from a "Primary" set and one from a "Secondary" set, each with a two-digit suffix. The mapping is not sequential. Home is 01 and cleaner is 02, but restore is 07, startup is 06, backup is 09, duplicates is 08, deep cleaner is 05, scan is 03 and after is 04. In this method the order of the assignments and the order of the numbers agree only for home and cleaner.

The problem is names, not behaviour. "Icon" is misleading because every one of these is a stretched panel background. "Primary" and "Secondary" only mean something once you know which branch of the conditional they sit on. The number carries the panel identity, and you can only work it out by reading this method. Anyone adding a panel or swapping artwork has to reverse-engineer that table, and a wrong digit still compiles and only shows up on screen.

I'm renaming each property so it names both the state and the panel: RegisteredHomeBackground and UnregisteredHomeBackground, through to RegisteredAfterBackground and UnregisteredAfterBackground. The Registered prefix sits on the true branch of IsRegistered() and Unregistered on the false branch, which is how Primary and Secondary are used now. I considered a lookup keyed by panel or by state, since twelve near-identical lines suggest one. I'm not doing that here. It would mix a restructure into a rename, and keeping one assignment per panel makes it easy to confirm that nothing except names has changed. The repeated IsRegistered() calls and the Stretch layout stay exactly as they are.

The risk is getting the number-to-panel mapping wrong. I'll take each pairing straight from the current code, not from any assumed order: 01 home, 02 cleaner, 03 scan, 04 after, 05 deep cleaner, 06 startup, 07 restore, 08 duplicates, 09 backup, 10 defrag, 11 cleanup, 12 utility. Primary and Secondary with the same number must both move to the same panel name. It's also worth checking whether any number in either set goes unused by these panels. If so, that property needs its own descriptive name or a decision to drop it, not a guess.

This method is not the only place to change. The type behind bannerImages has to rename its properties, and if they are backed by resource entries, the resource keys or generated accessors must change to match. Other code that reads PrimaryIconNN or SecondaryIconNN, such as places that refresh backgrounds after the registration state changes, still needs a search. A stale name would fail to compile, which is helpful, but anything reached by string key or reflection would fail silently.

For tests, the rename should be a no-op at runtime. A test should pin down that each of the twelve panels gets the same Image object as before for both results of IsRegistered(). That means checking, for example, that restorePanel ends up with the asset formerly numbered 07 and scanPanel with the one formerly numbered 03, and that every panel still uses ImageLayout.Stretch. If the state can't be toggled in a test, a manual check of the window in both states against current screenshots is the fallback.